When deleting an invoice from the facturation list fails, the app stays stuck on the "Suppression du contact..." busy message and the list is never refreshed. A failed delete should tell the user an error occurred, always clear the busy state, and refresh the list.

Today OnSupprimerSuite sets BusyContent, awaits _apiFactureManager.Delete with the invoice id, then clears BusyContent and calls _parent.ClickSearchButton. Nothing guards the await. If Delete throws, the exception escapes. BusyContent is never reset, so the busy overlay probably stays up. The parent search never reruns. The user gets no message.

I'll wrap the delete in try/catch/finally. On any exception the catch shows a short toast through UserDialogs, "Erreur lors de la suppression". The finally clears BusyContent and reruns the search in both cases. Refreshing after a failure is still worth doing, since it shows the real server state. I could instead return early in the catch, but that would split the cleanup into two paths. I'm only changing this file. Tests should check that a throwing Delete leaves BusyContent null, calls ClickSearchButton once, and shows the toast. A successful delete should show no toast.